When a position's statistics page stores education levels (such as universityMaster) or cadre positions (such as noCadre), the salary declaration cannot express them. The education converter returns nothing for these values, and the position converter throws. Declarations built from these stored values should carry those levels by name.

Today the education conversion maps only the old codes, ending with Item12 for "none". Any other AusbildungType value falls through to return null, so the newer levels (doctorate through mandatorySchoolOnly) drop out of the declaration. The position conversion is a switch over BeruflicheStellungType, and any value outside the known cases hits the default, which throws ArgumentOutOfRangeException. The cadre levels land there, so the send fails outright. The model enums EducationType and PositionType now carry members with exactly the same names as the Commons values. So I map by name. I use Enum.IsDefined on the value's ToString, then Enum.Parse. That way I don't have to hand-write thirteen education cases and five cadre cases.

Anything still unknown keeps its old behaviour: null for education, and the exception for position. I put the name-based case before default as a guarded pattern case. A test should store universityMaster and noCadre in sal_stellestat and assert that the serialized XML contains both names.